Number and date conversions in formula evaluation follow a flag called Html4Colors instead of the workbook's 1904 date-system setting. Text that parses as a date can then convert to the wrong serial number. Conversions should always use the workbook's date system.

Both paths of this conversion call KeyDown1 with ExceptionText.Html4Colors as the next-to-last argument, just before isValueModifier. One path handles array arguments, recycling the separator arrays cell by cell. The other handles a single value. That flag is probably meant to be the date-system setting, because text holding a date becomes a serial number that depends on it. The same pattern runs through many functions: ReadFile, TryHandleChar, Whitespace, OAuthPrompt, and the ToOADate calls behind the "now"-style functions. Each receives Html4Colors from its context object, so the fix has to cover all of them.

I will pass Dates1904 in both calls here, and everywhere else the context flag is forwarded for conversion. I will not change how KeyDown1 itself works, because the wrong value comes in at the call site. I still need to check whether anything else reads Html4Colors. A test should convert the same date text in a 1900 workbook and a 1904 workbook, as a single value and inside an array, and check that the serial numbers differ by the offset between the two date systems.